Across the plugin, several places build a throwaway object, such as a new campaign, resource reference or script variable, and then immediately overwrite it with the real value. This is wasteful and misleading to readers. Each should just take the real value directly, with behaviour unchanged.

In the conversation and skill-check lookups, when CampaignLevel is exactly "TRUE" and an active campaign exists, the code constructs a fresh NWN2Campaign. It then replaces that object with NWN2CampaignManager.Instance.ActiveCampaign on the next line, before calling Repository.FindResource. The constructed campaign is never used. Constructing a toolset campaign object just to discard it is probably not free, and it suggests to a reader that a new campaign matters. The same pattern appears in other files: a blank OEIResRef before the real one, and a blank NWN2ScriptVariable before Variables.GetVariable.

I'll fold each pair into a single declaration initialised from the real source. That is simpler than keeping the declaration and dropping only the constructor, because the variable is assigned once anyway. Null handling is unaffected, since the guards checking ActiveCampaign or the looked-up variable stay as they are. One thing still needs a look: whether any of those discarded constructors had side effects worth keeping. A test should confirm that resource lookups still resolve from the campaign repository in campaign mode and fall back otherwise.